The simple Excel repair reports the wrong outcome. If deleting the toolbar file fails, it can still report success, because only the registry cleanup result counts. On systems using the Windows "Vorlagen" folder, it never finds the toolbar file at all. The repair should find the file there and succeed only when every requested step succeeds.

In RepairSimple, the folder for the toolbar file is built from Computerinfo.WindowsPath plus "\Vorlagen" with no trailing backslash. The Application Data branch ends in a backslash. So folderPath + fileName becomes something like "...VorlagenExcel9.xlb", and File.Exists never matches. I add the trailing separator so both branches join the same way. Then, when the file does exist, the result of FileFunctions.Delete goes into success. But the method returns straight from RegFunctions.DelRegistrySubKeys(regKeys, true), so that file result is thrown away. A failed file delete can still come back as true.

I keep the file result in its own flag, filesDeleted. It defaults to true, so a missing file or an unselected file option counts as nothing to fail. The return value combines it with the registry result. regKeys stays null when no registry option was chosen. Passing null to DelRegistrySubKeys probably gives a meaningless result, and that needs a look. So I treat a null list as success and skip the call. The registry deletion still runs even when the file delete failed.

Tests should cover four cases. A failed toolbar delete returns false. A file-only repair returns true when the delete succeeds. A registry-only repair is unaffected by the file. On the older Windows path, the file is found under Vorlagen\.